On the client create/edit screen, tapping a configured button in the list sometimes triggers its action several times. After scrolling, a tap can also trigger an action that belongs to a different item. This happens because recycled rows keep their old click handlers. Each tap should fire exactly one action, and it should be the action of the button currently shown in that row.

Right now `BotaoHolder` subscribes a new lambda to `_botaoPeltaro.OnButtonClickListener` every time it is bound. When the RecyclerView reuses a holder for another position, the earlier subscriptions stay attached. One click then invokes `_viewClick` once for each past bind, and the older lambdas still capture the `botao` from that earlier bind, so they report a stale `IndiceAcao`. The existing comment already says this. I could unsubscribe in bind, but that needs a stored delegate field and careful ordering. The simpler fix is to subscribe once in the constructor and have the handler read whatever item is currently bound. So I'll add a nullable `_botaoAtual` field that bind sets to `botao`, and the constructor handler will invoke `_viewClick` with `_botaoAtual.IndiceAcao`.

There is one edge case. A click that lands before the first bind finds `_botaoAtual` null and should do nothing, so the handler needs a null check. Setting `_botaoPeltaro.Id` and calling `ConfigurarBotao` stay as they are. A test should bind the same holder to two different items, click once, and check that `_viewClick` is called exactly once with the second item's `IndiceAcao`.